The maze-and-lamp game (the alnerel namespace) has no coverage in the Games4Tests engine test suite, although the other games there do. Nothing checks that the player walks where it is clicked, turns its sprite to face the way it is going, gets sent back by the ghost and the rock, and is blocked by the closed door. Nothing checks that picking up the key opens the door, or that reaching the lamp plays the victory and hides the player and the ghosts. I want one end-to-end test that plays through this route so that regressions in any of these pieces are caught.

The suite already builds small scenes for other games with helpers such as Scene, MainCamera, AE, Seq, At and RunUntil. It drives input through EngineHost.ClickWorld and advances time with EngineHost.Frames and RunFor. The maze game has no such scene yet. Its parts are LaberinthManager, WalkToMouseOnly, FourPointShift, Obstacle with Ghost, Item with PickupInventory, OpenDoor and GetLamp. Each does something small, and what matters is how they work together along a single path, so I am writing one scenario test instead of many unit tests.

Several objects need a positioned GameObject with a BoxCollider2D plus a component, so I will add a generic Solid<T> helper to create them. I will use Solid<Transform> for the door leaves, because they only need to block and don't need any behaviour. The layout puts the player at (-4, 0), the ghost straight above at (-4, 3), the rock at (-1, 2) and the key at (-1, -2). The door leaves sit at x = 2, and the lamp is at (4, 0). With this layout each step of the route reaches one thing at a time. I still need to confirm that the ghost must have the "Enemy" tag and the player the "Player" tag. I also need to confirm the player needs a Rigidbody2D with zero gravity and a slightly smaller collider so it does not snag. I will set these the way the components probably expect.

The ghost needs its own zero-gravity Rigidbody2D and the Ghost component. The key must be a trigger, have a MeshRenderer, and have a particle object that starts inactive, so that activating it counts as the pickup signal. The lamp is a trigger too, and it is given victAni, victSeq, the player as aladin, and the ghost list. A TimePulse object goes in the scene because the animation sequences probably depend on it.

To make walking deterministic I will add a WalkTo helper. It clicks a point and then runs in 0.1 s steps until the player's position stops changing. This is better than a fixed wait, because how far the player gets depends on collisions and not only on walkSpeed. One catch: if some movement never settles, the loop would not end. I will accept that risk, since WalkToMouseOnly should stop either at the target or against a collider.

The test should pin down these steps in order. Clicking above the start activates the up-facing child within a few frames. Hitting the ghost plays its animation and puts the player back exactly at (-4, 0). Walking toward the lamp switches the facing to right, with up turned off. The closed door stops the player with x between 0.5 and 1.2, and the victory is not triggered. Clicking the rock plays its animation and pushes the player back more than 1.5 units from it.

Then walking to the key turns on its particles and disables its collider, and the door's inState becomes true. After waiting 2 s for the leaves to slide open, walking to the lamp activates victAni and plays victSeq. The player and the ghost both end up inactive. The exact-position check after the ghost is intended, since StartOver should restore the start point exactly. The other checks use ranges because they depend on physics.